The bestiary book controller is hard to read and review. Its locals have meaningless names (num1, num4, index3, texture2D1, vector2Array, materials2), it carries casts that change nothing, such as UnityEngine.Object and bool wrappers around null checks or float-to-double widening, and it keeps loop variables that are assigned but never read. Anyone touching page stacking, card painting or click-to-card mapping has to decode it first. I want the code readable, with descriptive names and no redundant noise, while book opening, page turning, card layout and card clicks behave exactly as they do now.

The controller works. It sets up the book in Start, adds the first page a third of the way through the opening animation, stacks pages in LeftPageStack and RightPageStack, paints up to twelve mob cards onto each new page texture in setPageCards, and maps collider names back to a page and slot in HandleMouseDown. The trouble is the form. Names like num1 and num2 in restackPages, val1, num1 and num4 in setPageCards, and str, num1 and num2 in HandleMouseDown say nothing about what they hold. Many expressions are wrapped in casts that only restate what the compiler already does.

I keep this to renames and removing no-op casts, with no restructuring. Everything here is timing- and layout-sensitive: the 0.0001f stacking step, the 2048/256 row conversion, and the +5 and -1 slot offsets. Leaving the structure alone lets each line be checked against its old self. So val1 becomes rightPageX, the repeated 40 becomes gap, vector2Array becomes slotOrigins, num4 becomes firstRow, the nested indices become row and col, texture2D1 becomes pageTexture, and the two material arrays become oldMaterials and newMaterials. In HandleMouseDown, num1 and num2 become pageOffset and slot, and the parse-then-offset pair folds into one expression per branch.

Each removed cast has to be a true no-op. The bool and Object casts around TheBook and turnPageController can go because Unity's implicit bool conversion on Object still applies without them. The activePage comparisons against null still resolve to Unity's overloaded equality, provided TurnPageController derives from Object, which it very probably does as a component. Dropping the double casts in the pagesTime check and the mouse-edge tests changes nothing, because comparing a float with a double literal promotes the float anyway. The int-to-float casts inside the Vector2 constructors and the stacking offsets are implicit. Passing a Color32 straight to SetPixel uses Unity's implicit Color32-to-Color conversion. Passing the Texture2D to SetTexture is a plain upcast. Instantiate without the Object cast may bind to a generic overload, but the as GameObject and as Material results are the same.

In restackPages, turnPageController1 and turnPageController2 are assigned on every pass and never read after the loops. I remove them and use the loop variable directly. In the left loop the name is still set after SetActive and the increment, and in the right loop it is still set before the position. The order of effects stays as it is. In setPageCards, the color local disappears because the pixel goes straight into SetPixel, and the component local is renamed atlas.

Some fragile spots remain, and I leave them that way because changing them is outside this cleanup. mouseLoc still dereferences first without checking whether a camera named with "Main " exists. int.Parse still throws if a card collider's name does not end in an integer. SetTexture is still called twice with the same texture. The FindObjectOfType line in Start only loses its temporary Type variable.

Because behavior should not change, a test should pin down outputs. For a given page count, the slot origins should be 572 and 788 for slots 0 to 5, 40 and 256 for slots 6 to 11, and rows at 632, 336 and 40. Stacked pages should get y = 0.005 + (i+1)·0.0001 on both sides. CardLeftN should map to slot N+5 with page offset -1, and CardRightN to slot N-1 with offset 0. The edge thresholds should still trigger at -0.04 and 0.038.